Applying a condition to an entity doesn't compile or work right now. The status entity code expects a condition asset to carry its own application settings: target type, priority, ranks, damage parameters, cancel-on-skill-attack, particle prefab, parenting and offset. It also expects the asset to be looked up as itself and to do its own cleanup when it ends. Conditions need to apply, show their icon and particle, and end cleanly.

ScriptableCondition currently holds the visual and shine settings and the abstract Init/Update/End effect methods. The status entity reads several application fields from it, when building a ConditionData and afterwards: _conditionParams, _targetType, _particlePrefab, _priority, _cancelConditionOnSkillAttack and the particle offset/parenting flags. None of those exist yet. It also calls GetComponent on the asset, but a ScriptableObject has no GetComponent. The new ConditionData constructor and the GUI icon method take these values, apart from _cancelConditionOnSkillAttack, so the asset has to expose them. I'll add them under an "Application" header so designers can set them per asset.

For GetComponent I'll add a small generic that returns `this as T`. The callers now ask for ScriptableCondition itself, so they always get the asset back. This is cheaper than changing every call site to read the fields directly. I'll also add a virtual OnConditionEnd that spawns _endConditionObject at _conditionObject's position, guarded against either being null, so subclasses can extend it. A test should check that GetComponent<ScriptableCondition>() returns the same asset, and that ending a condition with no condition object doesn't throw.